Refreshing Visio VSD files misses any file whose extension is not in lower case, such as "Plan.VSD", when running on Mono. On Windows these are found. Every ".vsd" file in the folder tree should be found in any letter case, while ".vsdx" and other longer extensions stay excluded.

The loop in clsRefreshVisioVSDFiles enumerates objDirectoryInfo with the pattern "*.vsd" over all directories. A Where clause then keeps only names whose extension compares equal to ".vsd", ignoring case. The Where exists because Windows' three-character pattern also returns ".vsdx". That clause cannot bring back files the enumeration never returned. Mono matches the search pattern in one letter case only, so "X.VSD" or "Y.Vsd" never reaches the filter. Adding a pattern for each casing is not practical, because mixed case has too many combinations.

My plan is to enumerate with "*" and let the existing case-insensitive extension test do all the matching. This lists every file under the tree, which is probably acceptable for a refresh pass. The sibling places that list .vdx, .vsdm and .vsdx files, and the FileSystemWatcher filter, need the same treatment. A test should place "a.vsd", "b.VSD", "c.vsdx" and a mixed-case ".Vsd" file in a subfolder. It should expect exactly the three .vsd files to be reported as found.